In the map editor, clicking either naval "add" button before a naval unit type is chosen still creates a unit. Clicking the city-link "add" button before two existing cities are named throws. Both should simply do nothing, so that a premature click is harmless.

Today button6_Click and button13_Click go straight to work. They bump Editor.Instance.maxNavalId and build a stats array without checking navalUnitTypeCombo. With SelectedIndex at -1 this probably indexes type data wrongly or creates a junk unit. button3_Click looks up both cities by exact name with cities.Find and then reads city1.X without a null check. If either text box doesn't match a city, it throws, as its doc comment admits. I'll put guard clauses at the top of each handler: return when SelectedIndex is -1, and return when either city is null. In the naval handlers the guard must run before maxNavalId is incremented, so an ignored click doesn't consume an id. The doc comments on button6_Click and button3_Click need updating.

The MapEditingTests flows should pin this down. In the naval flow, after the fleets are created and before a type is selected, I'll click both add buttons and assert that navalUnits is empty. In the link flow, I'll switch to the link tab and click add before any cities are picked, then assert that cityDiagrams is empty.